The generated business-object classes for the process and province tables hold their success result in a local named just `flag` in every data method: Retrieve, Delete, DeleteByCondition, Update, UpdateRows, Insert and InsertRows. The name says nothing about what it holds, and it does not follow the prefixed naming style the rest of these classes use (`strSql`, `strWhere`, `objResult`, `alColName`). We want that local to have a clear name that says it is the method's result, used the same way across these classes. What each method does and returns must not change.

Each data method on this class declares a boolean local set to false, runs its SQL inside a try block, sets the local to true once the database call returns, and returns it. If an exception is thrown, it is passed to ProcessException with a Chinese message, and the local stays false. The local is named `flag` in all seven methods. Delete only attempts the work when PROCESSID is non-null and non-empty. Update does the same check using Trim, and when the id is blank it assigns the result of Insert to the local. UpdateRows and InsertRows set it to true only after EndTransaction(true) has run.

The problem is purely one of naming. Almost every other local in these methods carries a type prefix: `str` for strings, `obj` for the result array, `al` for ArrayLists. `flag` is the exception, and it does not say what it flags. Anyone reading Retrieve or UpdateRows has to trace the method to learn that it is the method's return value. I plan to rename it to `bResult`, following the existing prefix style: `b` for boolean, `Result` because it is exactly what the method returns.

I could introduce a shared helper or base-class pattern for the try, set true, return flow. The code almost asks for that, since the same shape repeats seven times per class. But that would change structure across generated classes and risk behaviour changes in the transaction paths. A plain rename is what is asked for, keeps the edit mechanical, and leaves each method's logic untouched.

The main thing to watch is a name collision. Before renaming, I need to confirm that nothing in the class, and nothing it inherits, already uses `bResult` as a field or property. If something did, the new local would hide it inside these methods. I also need to catch every occurrence in each method: the declaration, the assignment to true, the return, and in Update the `bResult=this.Insert()` branch. A missed one would not compile, so the build catches gaps. Other names must stay as they are, including `Exception e`, `sql`, `sql1` and `sql2`. The SQL construction and the ProcessException messages must stay byte-for-byte the same.

The same rename goes into the province business object, which has the identical set of methods built on d_province and PROVINCEID. The sibling business-object classes are probably generated from the same template. I should check whether they also use `flag` and whether they are meant to change too. If a code generator produces these files, its template probably needs the same rename, or the next regeneration will bring `flag` back. That still needs a look.

Since behaviour should not change, tests should lock in the existing return contract rather than anything new. Retrieve returns true only when a row is found and false otherwise. Delete returns false without touching the database when PROCESSID is null or empty. Update falls through to Insert, returning its result, when the id is blank or whitespace. Each method returns false when the database call throws. UpdateRows and InsertRows return true only after a committed transaction and false after rollback. Running that suite against both classes before and after the rename should give identical results.